The product-creation code in the SOLVONIX sync layer no longer compiles against the shared helper libraries. It imports ConfigEnums as a top-level namespace, calls an RtExtensions method for running the "Konfigurator" script that is no longer available, rounds prices through a Round() extension on decimals, and builds error messages through ObjectErrors.GetMessage. These need to match the current helper APIs so the project builds again. Product creation, price rounding to two decimals and error reporting should behave as before.

This file reads ConfigEnums through a plain using directive. It runs the "Konfigurator" script through RtExtensions.InvokeMethod, passing an ExpandoObject that carries the product and the SQL server along with an empty dictionary default. It rounds price_net and price_gross with a .Round(2) extension before writing CenaNetto and CenaBrutto to the customer price list entry. When saving a product or a new model fails, it throws using ObjectErrors.GetMessage. The shared helpers appear to have settled on fewer entry points. Other files already switch Execute, InvokeMethod-style calls and CustomRtExtensions_SetCustomerBeforeSave to RtExtensions.Invoke, and ObjectErrors.Formatuj to GetErrors, and they drop the IRtClass import. ConfigEnums is now probably a type nested under SOLVONIX, so it has to be imported with a static using.

I am matching the call sites to what the rest of the solution now uses rather than writing local shims. Invoke takes the same three arguments: script name, dynamic context and a default value. GetErrors takes the object and yields text that becomes the message or is concatenated into it, just as GetMessage did. For rounding I am calling Math.Round(x, 2) directly instead of rebuilding an extension. I still need to confirm that the old extension rounded the same way, because Math.Round defaults to banker's rounding and that could change midpoint values like x.xx5. The condition that writes gross only when price_gross >= price_net stays as it is.

A test should check three things. Net and gross values with many decimals come out at two places in the customer price list. The Konfigurator result dictionary still writes user fields. A failed save throws a message that contains the object's errors.